The "items missing in PST, UBC wise" report loader should follow the same setup as the other MixReport loaders that are being brought into line. Each of them should hold the company's AD date-type setting and the shared master-data service locally, from the start of the procedure. Keeping the loaders consistent makes them easier to maintain.

Today LoadItemsMissingInPST_UBCWise starts straight into its refresh handling. When RefreshReport is checked and a report is already loaded, it only raises the abort flags and hides the progress bar, so a running load stops at its next row. Sibling loaders are getting the same prologue: a constant bound to CompanyDateTypeAD and a GALRAZO.MasterService local taken from AppGlobals.MasterData, each under its own local name. I want this loader to match. I will not reach for the master service through AppGlobals at each use, and I will not add a shared field, because each procedure should own its references.

I put both declarations before the refresh check, so they run even on the abort-only path. That should be cheap if AppGlobals.MasterData is a simple property read, but I still need to check that it has no side effects. Declaring it Const only compiles if CompanyDateTypeAD is itself a constant of type String. The new locals may trigger unused-variable warnings until later code uses them. A test should confirm that the report output is unchanged and that the refresh/abort path still stops a running load.